When validating permission IDs or user IDs in the authorization code, bad IDs that were collected locally are sometimes lost. If the underlying call returns no invalid IDs, the reported invalid-ID list ends up empty. Callers then cannot see which IDs were rejected. The reported list should include those collected bad IDs.

Today both methods build their invalid-ID output the same way. The permission method converts a non-empty tempInvalidPermissionIds, and the user method converts a non-empty tempInvalidUserIds, with Array.ConvertAll to long. Otherwise they fall through to Array.Empty<long>(). A badIdSet exists in each method and probably holds IDs found to be bad during local checks, but it is never consulted when the temp array is null or empty. So those IDs vanish and the caller is told nothing was invalid.

I'll add a middle branch in both places. When the temp array gives nothing and badIdSet is non-null and non-empty, the output becomes badIdSet.ToArray(). The temp array keeps priority, so existing results don't change. I'm not merging the two sources, because I'm not sure they are meant to overlap. Set order is not guaranteed, so tests should compare contents, not sequence. Tests should cover three cases for both methods: temp empty with badIdSet populated, both empty giving an empty array, and temp populated winning.